The raise_PropertyChanged helpers in the Imaging classes name their parameters value0 and value1. Those names say nothing about what is passed, so callers and readers have to guess. They should read like the standard sender and event-args pair, consistently across every class.

In this class, raise_PropertyChanged reads PropertyChanged into a local once. If that copy is non-null, it invokes it with value0 and value1. The names give no hint that the first argument is the object raising the event and the second is the PropertyChangedEventArgs. Several sibling classes in the namespace use the same helper with the same opaque names. I want to rename the parameters to sender and e to match the PropertyChangedEventHandler signature. I will do this in every copy of the helper so they stay uniform.

This is a pure rename. The local-copy null check and the invocation stay the same, so behaviour doesn't change. A caller that passes arguments positionally is unaffected. I still need to look for callers using named arguments, and for overrides in derived classes, since both could depend on the old names. No new test is needed. Existing property-change notification tests should keep passing, and they should confirm that handlers still receive the same sender and args.